The static cache behind IsochroneInfos.GetNearest is named noCalculs. The name reads as "no calculations" and does not say what the field holds. It actually maps a queried coordinate, together with the store that was searched, to the nearest key that was found. This confuses anyone reading UpdateRoute, LoadFromBin or GetNearest. Please give the field a name that says it is a cache of nearest-key lookups, and bring the comments that mention it into line. Nothing about how the lookups, the caching or the clearing behave should change.

The field is a private static Dictionary keyed by a (GPSCoords, bool) tuple, with GPSCoords values. GetNearest checks it first and returns the cached value on a hit. On a miss it computes lNearest and stores it with Add. Its comment says the early return guarantees the key is absent at that point. Both UpdateRoute overloads clear the dictionary first, because new route ends make earlier lookups invalid. The doc comment on the field already says what it is, "a cache of nearest-key lookups", but the identifier noCalculs gives no hint of that. Someone reading one of the Clear calls in UpdateRoute has to scroll up to the declaration to find out what is being cleared.

I'm renaming it to nearestCache. It names both the purpose (nearest-key lookups) and the role (a cache). It also matches the wording of the existing summary, so that summary stays accurate unchanged. I'm not wrapping the dictionary in a helper type or adding accessor methods. The field is private and used in only a few places, and a plain rename keeps the behaviour exactly as it is: the same ContainsKey-then-index read, the same Add, the same Clear calls.

Because the field is private, all the references should be inside this class. These are the declaration, the two Clear calls in the UpdateRoute overloads, and the read and write in GetNearest. I still need a quick search of the project for the old name, in case anything reaches the field by reflection or by string. The doc comment on LoadFromBin names the field in prose, so its text has to follow the rename or it points at a field that no longer exists. Apart from that name, I'm leaving the comment's meaning as it is.

No behaviour changes, so existing tests should pass without edits. If there is no coverage of the cache yet, two tests would be useful. The first calls GetNearest twice with the same coordinate and flag and checks that it returns the same value. The second calls UpdateRoute between two lookups and checks that the second lookup is recomputed against the new store, not served from the cache.